The robot pool never resizes itself. Once the service has started, the periodic check that should match the number of order robots to the current load never does anything, so the count stays fixed whatever the load. The pool should follow the load on every scheduled check: start extra robots when load rises and stop the oldest ones when it falls, while keeping the existing locking and start/stop behaviour.

OnRobotCountChangeCheck is the timer callback, and all of its work sits inside a guard on DateTime.Now.Minute == 60. Minute only ever runs from 0 to 59, so the guard is never true. The body never runs: GetLoadMetrics is never compared with mRobots.Count, and no robot is ever added or stopped. My fix is to drop the guard and let the body run on every tick. How often that happens then depends on how the timer is created, which I still need to check. I could change the guard to an hourly test such as Minute == 0, but that is fragile. A tick might skip that minute or land in it more than once. The timer period is the proper place to set the frequency.

Everything else stays as it is. Locks are still taken mLock first, then mRobotLock, the same order as Start and Stop, so lock ordering is unchanged. mRunFlag still stops a late tick from touching the pool after Stop. Growing still adds new OrderRobot instances from OrderOutbox.GetInstance() at the end, and shrinking still stops and removes from index 0, so the oldest robots go first. A test should set a load value, fire the callback, and check that mRobots.Count matches, both up and down. It should check that the robots stopped when shrinking are the earliest ones, and that a tick after Stop changes nothing.